Test method names in the enemy and boss test classes carry code prefixes such as E1_, E11_, F37_ and B1_ through B15_. These prefixes mean nothing on their own, they repeat across tests (two methods start with E11_, several with F37_, B1_ and B13_), and they clutter test runner output and failure reports. The descriptive part of each name already says what the test checks. The wanted outcome is that every one of these tests is named only by its behaviour description, with test bodies and behaviour left exactly as they are.

Right now each [Fact] in EnemyTests has a name made of a short code and then a sentence-like description, for example E1_EnemyTakesHitsAboveItsDefFacesThePlayerAndPays or F37_AttackBoxHurtsOnlyTheEnemyTouchedOnceAContact. The partial BossTests class, which is spread across more than one file, follows the same pattern with B1_ to B15_. The codes are not unique. E11_ appears on both BossShotFliesByTheEnemyHurtsExplodesAndClashes and BulletHakiClashCannonBallExplosionAndSpikes. F37_ is on five tests. B1_ and B13_ each appear twice. So the prefixes do not identify anything. Each one probably points to some outside numbering scheme, and the tests should not depend on that.

The need is readability and honesty in the names. A test runner sorts and shows method names, so the codes push the useful part to the right. Because they repeat, a reader cannot tell tests apart by code either. The description after the underscore is already a full account of the behaviour under test, and it is unique within each class. Removing the prefix therefore loses no information the tests rely on.

I'll rename by stripping the prefix and underscore and leaving the rest of each name untouched. I considered other options. Renumbering the codes so they are unique, or turning them into xUnit Trait attributes, would keep the scheme alive. Nothing in the test bodies uses the codes, and a trait would just be a second place to maintain them. Rewriting the descriptions to be shorter would be scope creep and would make the rename harder to review. A plain strip is mechanical and easy to check.

The change has to cover every affected file together, not just EnemyTests. The BossTests files use the same convention, and the goal is consistency across the suite. In BossTests that means the Krieg, Kuro, Morgan, Tenryuubito, ChangeEnemy, Tashigui, entering and ally tests, plus the generic boss, Akainu, Aokiji, Kizaru, Smoker, Mihawk, Arlong and Buggy tests. Since BossTests is partial, I need to make sure no stripped name collides with a method in another part of the class. From the descriptions the names look distinct, but I'll check the compiler output. I also still need to look for anything that refers to these methods by their full name, such as a filter in a CI script or a run configuration. Those would need updating, or they would quietly match nothing.

For edge cases, a name that starts with a digit would not compile, but every description starts with a letter, so that is fine. Helper methods in the classes, such as the one that lists live clones by name, have no prefixes and stay as they are. Only the [Fact] method names change. Bodies, Given/Scene/Host setup and assertions are untouched.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the test count stays the same, with every renamed test still discovered and passing. If the number of discovered tests dropped, that would point to a collision or a broken attribute. A fresh run before and after, compared by count, is enough to pin that down.